Some local variables in the SDM catalog library have names that misstate what they hold, which makes the code harder to read and review. In the short-name lookup for split catalogs, a variable called a model ID actually holds a position in the model details collection. The failsafe SoftPaq URL rewrite splits the filename into pieces with meaningless numbered names. The language-name lookup names its language view as if it held operating systems. I want these names to say what each value is, with behaviour left exactly as it is now.

In the split-catalog short-name path, `GetIndexFromModelId(strModelId)` returns an index, and the code tests it for `>= 0` before passing it on. The variable holding it is `iModelId`, so a reader could think the ID itself is being passed to `GetShortNameFromModelId`. Calling it `iCollectionIndex` makes clear that the method, despite its name, receives an index. I'm leaving the collection's method names alone. Renaming them would reach into other code, which I still need to check, and this is a local clean-up only.

In the failsafe URL block, `strType1` is just a copy of `strFilename`. `strType2` and `strType3` are the parts before the first "/softpaq/" and from it onward, and "/caps-softpaq" is placed between them. I'll drop the copy, read `strFilename` directly, and name the parts `strBeforeSoftPaq` and `strFromSoftPaq`. The slicing and concatenation stay the same, and so does the log message. One edge case carries over unchanged: if "/softpaq/" is missing, `IndexOf` returns -1 and `Substring` throws, just as it does today. This only runs when "/caps-softpaq/" is absent. I'm not changing how that case is handled in this rename.

In the language lookup, `dvOS` is built from the "Language" table sorted by "Id". It looks like a copy of an OS lookup, so I'll rename it `dvLanguage`. Table name, sort and `Find` key stay as they are.

Every rename is local to its block, so nothing else in the file or project has to change. Existing tests should pass untouched. The useful check is that a URL containing "/softpaq/" still becomes the same caps-softpaq URL, and that short-name and language-name lookups return the same values as before.